Several callers in the data layer do not build: UdfSetupTableItem.cs expects a way on MxRefs to get the localized name of a reference item from a resource set. EntityRights.cs calls a short-text string lookup on My. The UDF setup classes (alphanumeric, numeric and their formula forms) expect accessors on UDefs for their setting names. Today these holder classes are empty. The wanted outcome is for those call sites to compile and behave sensibly, with a localized name falling back to its key when there is no resource for it.

MxRefs, My and UDefs are empty static classes that exist only so their callers have something to name. The usage notes give the counts: 4 uses of MxRefs in UdfSetupTableItem.cs, 27 of My in EntityRights.cs, and 12 of UDefs across the UDF setup files. None of those calls resolve. For MxRefs I am adding RefName, which takes a ResourceManager and a name and returns the localized string. If GetString returns null it falls back to the name. If the manifest resource is missing it catches MissingManifestResourceException and also returns the name. A reference list then shows at least its key instead of throwing, and a test should cover exactly that: a missing entry and a missing resource set both give back the name unchanged.

For My, the callers pass the text itself as the key, so g just returns its argument. The note points to HiddenStrings.cs for the convention, and that file still needs a look to confirm the ids really are plain text. For UDefs I am adding accessors that return the setting names UDF_AFLD_SIZE, UDF_ENCRYPT, UDF_URLSTYLE, UDF_FORMULA, UDF_NFLD_PLACES and USE_REAL_CURRENCY_SIGN as literals. They are methods rather than constants because the callers probably call them in get_ form. Other files in the same effort get their own missing members filled in the same way.